On the main window the course page does not behave as it should. Moving between the home page and a course does not hide or show the row of title buttons. The medal icon never appears on the course page. Several course sections, such as the personal centre, mock exams, outline, wrong and collected questions, quick view and exchange, are not reliably filled with the chosen course's data. Refreshing a course also leaves the practice panel inside the personal centre untouched.

Wanted: the home page hides the title buttons and the course page shows them along with the medal. Each section loads the current course when opened, and a course refresh reaches the practice panel too.

The main form looks up its ten title buttons by building names from "pan" plus a digit from 0 to 9. It casts whatever `this.Controls` returns and skips nulls. It does this in two places: once on the home page to hide all of them, and once when switching to the course page to decide which to show. The buttons themselves are named "btns0" to "btns9", so every lookup returns null. Both loops then quietly do nothing, and the null check hides the mistake. The fix is to build the right names. I keep the lookup by name and the null skip, because not every index needs to exist and the existing comment already promises that missing ones are skipped. I also fix that comment so it no longer talks about nav buttons "pan0 to pan9".

The medal icon belongs only to the course page. I make it visible at the same point where `picLogo` is hidden and the right-hand logo is shown. The comment I add says ShowHomePage hides it again, so I need to check that the home-page path really sets `picMedal` invisible. Otherwise it would linger after going back home.

In the page switch, each section creates its panel on first use, anchors it, and then calls a loading method. The names used today are ShowData, RefreshData, SetData, ShowCourse and DoContorl. They need to match what the panel classes offer: LoadChapter for the personal centre, mock-exam list and quick view; LoadOutlineList for the outline; RefreshData with course id and type for the wrong and collected lists; and LoadPanel for the exchange panel. The personal centre keeps its current split. It fully reloads only when `CourseId` or `CourseType` differ from `_curCourseId` and `_curCourseType`. Otherwise it only updates the progress figures, which becomes LoadMyProcessOfChapter. I keep that comparison as it is, so a repeat visit to the same course does not lose the loaded chapter.

The practice panel is the subtle part. The course-refresh routine in the other file checks `panTest != null` before reloading it. On the personal-centre path, though, nothing assigns `panTest`. The practice panel lives inside the personal centre, so I take it from `panMyCenter.TestPanel` right after creating the personal centre. That branch runs only once, and I expect the embedded panel to live as long as its parent, so assigning it there is enough. I should check that nothing else later sets `panTest` to a different standalone instance.

Other pieces have to move with this. The refresh routine elsewhere calls ReloadCourse, RefreshDateStatistics and LoadOutline, and these become LoadChapter and LoadOutlineList. The buy-course panel's LoadVideos becomes LoadCourseList. After login, once the machine id is known, the mock-exam results are downloaded, so the mock-exam list has something to show.

Tests should pin the visible behaviour, not the names. For the main window: created the way Program creates it, the home page shows no title buttons, and the course page shows them and the medal. For the panels, on the seeded local database: course 3 has chapter 300 with sections 301 and 302 and their listed questions. The practice panel should load that chapter's questions and store an answer given through it. Each list panel should bind its grid once shown in a window.